The form's code is hard to read because many local names and parameters mislead or say nothing. The save helpers for board, GPU, power and case call their part-name parameter "whichRam", which has nothing to do with RAM. The multi-CPU save section also uses RAM names for CPU controls. Other names like str, ks, cType, pType, straFilePath1 and img hide what they hold, and a few statements do redundant work. Clean this up so the code says what it does. Nothing the user sees, stores or downloads should change.

The manual pallet-label handler builds "B" plus the four-digit current year plus tBxPltLbl3.Text into a variable named only str. It then constructs the SqlCommand twice in a row, so the first object is thrown away unused, and it catches the exception as ks. The board, GPU, power and case save methods take a parameter called whichRam. It is only used to name the part in the "처리 방법을 선택해 주세요." notice, so the name is wrong for every one of them. The certificate upload reads the radio selection into cType, then calls GetRadioText(gBxCert) a second time to choose between the "pdf" and "diskpdf" tables in pType. The three download/view handlers repeat a loop over dataGridViewSelectedRow/dataGridViewSelectedRows, build a folder into straFilePath1, and read the PDF blob into img.

None of this is a functional bug. The cost is in reading it: names that differ by one letter, and names that point at the wrong kind of data. That makes later changes to these handlers error-prone. I want renames that describe the value. strLabel is the pallet label, ex is the caught exception, and whichPart is the part name. strCertType and strTable hold the certificate type and the target table, selectedRows and row are the grid selection, strFolder is the target folder, pdfBytes is the blob, and strToday is the date used in the customer id.

I also drop the pure no-ops. DateTime.Now.AddDays(0) becomes DateTime.Now, for the regdate and for the upload timestamp. The redundant .ToString() on cntStr goes, as do the parentheses around reader[i] and the duplicated SqlCommand construction. In the sibling file the same treatment applies. The multi-CPU lists are renamed away from their RAM names, the GroupBox pattern variable becomes gb, and the unused cpuProcess local goes. Microsoft.VisualBasic.DateAndTime.Now becomes DateTime.Now, which gives the same local time, so the year in the label is the same. I could have left the second GetRadioText call in place. But deriving strTable from strCertType is simpler, and both calls run synchronously on the UI thread with nothing in between, so the table choice cannot differ.

The edge cases to keep intact are the ones the comments describe. Any choice other than "계근증", including no selection, still routes to diskpdf. LIKE without wildcards still acts as equality. The last matching reader row still wins. A null gStrWCust still produces C:\temp\ as the folder. The customer id padding via PadLeft(3, '0') is also unchanged. I am deliberately not touching these, because this pass is about naming only.

Beyond this file, renaming whichRam to whichPart only matters to callers that pass it by name. Those call sites probably pass it positionally, but I should search to be sure. I should also check whether anything else in the project still needs the Microsoft.VisualBasic reference once the DateAndTime call is gone. The multi-CPU ElementAt pairing depends on the sort order of control names, not variable names, so the renames there are safe as long as every use is updated together.

A test should pin down the observable results before and after. The pallet label string and the query parameter should match, and the notice text for each part should be the same. The table chosen for each radio state, including none, should be the same. The "u" + yyyyMMdd + "_NNN" customer id, the download and viewer file paths, and the written PDF bytes should all come out identical.